The scene I/O action type combo box and the other GUI classes around it are full of casts that do nothing: values wrapped in casts to object, a renderer cast to ListCellRenderer or Component, byte values cast to byte. They make simple code like adding items, picking a selection or setting a locale harder to read and review. I want these redundant casts gone, so the code says only what it means. Behaviour must not change: the same items are listed, the same values get selected, the same locale reaches the renderer, and the same text is produced.

Today the combo box adds its three action types by boxing the bytes 1, 2 and 3 into java.lang.Byte objects. Each Byte construction casts the literal to byte, and the result is then cast to object before addItem. The constructor casts a fresh SceneIOActionTypeListCellRenderer to ListCellRenderer before setRenderer. The locale setter casts the renderer to Component just to call setLocale. The selection and text methods cast action.getActionType() to byte, even though getActionType in SceneIOActionImpl already returns byte. None of these casts change which member is called or what value flows, so they are just noise.

I drop each of them and keep the one cast that does real work: the cast of getRenderer() to SceneIOActionTypeListCellRenderer. That cast is needed because the renderer's own methods are used. I do not try to restructure the class, for example by keeping the renderer in a field. The comment in the locale setter about that cast failing if another renderer is set still holds. The same cleanup runs through the related classes: TypeSelector, TypeCellEditor and SceneIOActionImpl lose their redundant casts around addItem, setRenderer, Monitor.Enter and Exit, and synchronizedList.

A few things need checking as I go. The literals 0 to 3 are constants in byte range, so passing them straight to the Byte constructor converts implicitly. The declared return type of getActionType on the action interface, and not only on SceneIOActionImpl, must really be byte. Otherwise removing the cast stops compiling or changes the meaning. The comment saying only the low 8 bits are kept by the cast needs a look, because no cast is left at that spot. The renderer class has to expose setLocale without the Component cast, which it probably does through its Swing base class. I also need to confirm that no addItem or setSelectedItem overload takes Byte more specifically than object.

A test should pin down behaviour:
- The combo box holds exactly Byte 1, 2 and 3 in that order.
- Selecting a null action selects Byte 0.
- Selecting a type not in the list still becomes the selected item.
- Setting the locale reaches the renderer.
- The text method returns the same string the renderer formats for that action type.